The delivery paper's "받을 금액" (amount to collect) line prints the order's UNPAID value. A cash order saved from the order screen has UNPAID 0, so the courier sees 0원 to collect. The line should show what the courier actually still has to collect.

Right now the delivery paper prints order.UNPAID under "받을 금액". From what I can tell, UNPAID is the credit left over when a delivery is finished. It is not the amount still owed at the door. A fresh cash order saved with PAID 0 and UNPAID 0 therefore prints 0원, while the courier actually has to collect the whole PAYMENT. I will compute the amount to collect as PAYMENT − PAID − UNPAID. It is zero when the order is prepaid (PAYMENT_METHOD "P"), when AMOUNT is 0, or when PAYMENT already equals PAID + UNPAID. I am not swapping in PAYMENT directly, because that would overstate partly paid or prepaid orders.

The existing printing test sets UNPAID = 31000, which hides the bug. I will drop it so the order looks like one saved from the order screen. The test should then assert that "받을 금액" is followed by 31,000원. The count of "31,000원" should stay at 6.